Sometimes the GUI does not come back after an inventory item description closes. When another path forces the description to end while its timer is still running, the shared description counter can drop below zero. After that, the check that turns the GUI back on never passes. The counter should never go negative, so the GUI reliably returns.

In the timer coroutine, after the wait, the code bails out if a load is starting. Otherwise it decrements GetItem.InvItemDescEnd without any condition. It then sends GUIOn only when that counter, GetItem.GetItemEnd and the other flags are all clear. The comment there only says a starting load leaves the counter raised, not that a forced end can reset it to zero. If that happens while this timer is waiting, the later decrement takes it to -1. The equality check against zero then fails from then on, so the GUI and the small-text cleanup never run.

The simplest fix is to decrement only when the counter is above zero. I could clamp it afterwards, or make the forced end cancel the coroutine. Guarding the decrement is local and leaves the rest alone, including the early exit that keeps the counter raised during loads. The code that does the forced reset probably still needs a look. A test should force an end during the wait, run past the timer, and assert that the counter is zero and the GUI is back on.